The portal's vessel list is always empty. It does not show the vessel folders or the vessels kept in the server store, and folder choices and vessel moves take no account of the folder picked in the tree. Users need to see their stored vessels and folders, browse them by folder, and move vessels between folders.

Right now the control builds its view model, sets DataContext and does nothing more. The folder tree never gets a folder pool, and no initial refresh runs. When the tree's folder changes, the handler only calls viewModel.ResetQuery(null), so the view model's SelectedFolder never follows the tree. MoveVessel is called with no target. The view model now reads folders and vessels from the server store. It exposes FolderPool, Refresh, SelectFolder(int?) and a MoveVessel that takes a folder, so the control has to wire these together.

After setting DataContext, I assign fcTree.CurrentFoldertPool (the spelling is odd, but that is the property's name) to viewModel.FolderPool and then call viewModel.Refresh(). Refresh fills the pool in place, so the tree sees the folders without being rebound. In the folder-changed handler I call SelectFolder(fcTree.SelectedFolder) before ResetQuery, so the query runs against the new folder. The move handler passes fcTree.SelectedFolder to MoveVessel. I still need to check what happens when the tree's selection is null, meaning the root. A test should check that the tree is filled on open, that picking a folder shows that folder's vessels, and that a move lands in the chosen folder.